Three clan and label bugs need fixing. Hidden and public access settings show each other's labels. A member's stale or mismatched boss report can restore clan boss health, including a report for a different boss. The clan box reward lookup returns the tier above the one earned: with requirements 10, 30, 60 and 35 skulls it picks index 2 instead of 1. The labels should match the setting. Reports should never heal the current boss. Players should get the box they actually reached.

The access label switch is plainly crossed. Access.HIDDEN returns "TID_GEN_PUBLIC", and Access.PUBLIC, which is also the default case, returns "TID_GEN_HIDEN". I only swap the two return values. I keep the existing "TID_GEN_HIDEN" spelling because that is the text key the code uses now, and renaming it would probably break the lookup.

In the clan quest update, clanQuest.bossHealth is always overwritten with user.clanQuest.bossHealth. The existing comment even says this happens when no damage was credited. A user who reports after the boss has moved on, or who holds an older, higher health value, can raise the clan's boss health. I only accept the reported value when the boss ids match. On top of that, the server's health must be either unset (negative) or at least the reported value. Equal values are allowed, which changes nothing. lastUpdated still refreshes every time. I leave the boss-transition logic that follows untouched. A test should check three cases: a higher report is ignored, a report for another id is ignored, and a first report against a negative health is accepted.

FindClanBoxRewardIndex walks the requirements and breaks at the first one the skulls fall below. It then returns i, which is the index of the unmet tier. Subtracting one gives the last tier actually met. The early -1 guard for skulls below the first requirement stays. The clamp to the last index, used when the loop runs past the end, also stays. I also correct the comment's example to return 1. Tests should pin down 35 skulls giving 1, exactly 30 giving 1, 9 giving -1, and 100 giving the last index.